Finding an existing publication draft for the current user goes wrong when the query filters on the creator by calling the session's login lookup inside the where-expression. The query should reliably match drafts created by the logged-in user, so that existing drafts are found and reused.

Today GetPublicationDraft builds a query through AddWhere with a lambda. The lambda compares OriginalRecId, Status and CreatedBy, and CreatedBy is compared against sessionContext.LoginID(), called inside the expression. The where-lambda is probably turned into SQL by the DataLayer expression translator, not run as ordinary C#. If so, a method call on a captured object is either something the translator does not handle well or something it evaluates at an unexpected point. I plan to call LoginID() once at the top of the method, before the Connection is opened. The lambda then only compares the field against a plain captured string, just as it already does with originalRecId. I am not changing the translator to understand method calls, because that would touch every query in the project.

The same pattern appears in the favorites helpers and the employee and location lookups, and they get the same treatment. I should search for any other LoginID() calls inside AddWhere lambdas. A test should check that a draft created by the current user, with draft status, is returned for the matching originalRecId. It should also check that another user's draft is not returned.